In the image module's message label code, a local variable named `currentIndex` actually holds how many message lines are shown at once. The name suggests a position and misleads anyone reading the height calculation. It should be renamed to say what it holds, with no change in behaviour.

Right now the value is picked from `MessageLinesShownOnce`. When that is -1 (meaning "all lines"), the code uses `layout.Count` instead. Per the comment, the layout always holds one rectangle, so this gives 1 for -1 and the configured value otherwise. Later, `lastfog.Height` is set to that value times `layout[0].Height`. So the variable is a count of visible lines that scales the label height. Calling it `currentIndex` reads like a position in a list, and that invites someone to treat it as zero-based or to index `layout` with it, which would be wrong. `linesShown` matches both the comments and the multiplication.

This is a pure rename. The ternary, the -1 handling and the height formula all stay as they are. Only the declaration and the single use in the height assignment need updating. It is still worth checking that no other code in the method refers to the old name. Existing behaviour is what a test should pin: one line of 480 gives a height of 480, and a setting of 2 gives 960.